The ath_stik_edit command of LoadcaseStaticCmd has no test through AthCommands yet; only ath_stik1 and ath_stik_edit_obj_init are covered. I want a test for one concrete case: running ath_stik_edit on a static load case object that has no beam length, and cancelling. The command should finish normally, show its dialog, and leave the object's data unchanged. That way a regression in the edit path gets caught.

The test class already builds a load case object with StikObject() and reads its stored data back through DtaFilePointer. The existing tests cover creation and the edit initialisation only, so ath_stik_edit itself runs without any check. It is interactive, so I need to drive it. I swap CadHost.HostIO.In for a scripted reader holding "!btn_Cancel" and then an empty line, and swap HostIO.Out for a StringWriter that captures what the command prints. I start HostShell.DialogRobot and restore both streams and stop the robot in a finally block, so a failing assertion cannot leave the shared HostShell collection in a broken state. The trailing empty line probably answers a follow-up prompt after cancel. I will check that against the command when I run it.

I choose the cancel button on purpose. It tests the path where nothing should be written, and it avoids having to script every field of the dialog. The test pins down three things: AthJob.Call("ath_stik_edit", id) returns 0, the captured output contains "[Dialog NORSADEX]" so the dialog was really reached, and the object's TYPE still reads "STIK" after the cancel. I also update the class summary to list ath_stik_edit. Whether a freshly made StikObject really lacks a beam length is something I still need to confirm in the helper.